The field list page no longer builds against the shared field-category enumeration. Its category filter still uses the old member names, while other pages are being moved to the same consistent naming. The filter should offer Custom, System and Common fields as before, with values that match the categories stored for each field, so filtering keeps working.

On first load, this page fills ddlFieldCategory with three items: "Custom Fields", "System Fields" and "Common Fields". Each item's value is the integer of an EnumFieldCategory member (Custom, System, Common). A fourth item, "All Fields", is added and selected by default. The enums are being brought to one style, like EnumSortType moving to enumNone, enumAsc and enumDesc. So the category members now carry the enum prefix, and the custom category is called user defined. Only the member names in these three casts need to change. The labels, the item order and the "All Fields" item stay as they are. I could add alias members to the enum and leave this page alone, but that would keep two naming schemes, which is what the cleanup is meant to remove.

The risk is the numeric values. The business-layer Field casts the stored FieldCategory integer straight to EnumFieldCategory. If the renamed members changed their numbers, the filter would quietly return the wrong fields. That needs a look. Also, "All Fields" has a non-numeric value, so whatever parses the selection must still handle it. A test should check that each dropdown value equals the integer of its category and that filtering by each one returns only fields of that category.